The Seedance 2.5 enum members no longer have the names this view model uses. `Seedance25Pro` and `Seedance25Fast` have become `Seedance25Edit` and `Seedance25`, so the view model's references to the old names no longer resolve. The build needs to compile again. Selecting either Seedance 2.5 model should still show the Seedance 2.5 settings. Editing-mode detection and source-duration formatting must behave as they did before.

Three places in this view model check for the two Seedance 2.5 models by their enum names. `UsesSeedance25Settings` gates on video mode, `CurrentProvider <= AIProvider.Kie`, and either Seedance 2.5 model. `Seedance25EditingSelection` matches only the Pro model and asks `SeedanceTiming.UsesEdit`. The source-duration getter leaves the exact source seconds alone for the two Seedance 2.5 models, and for other models it rounds up to at least 4 when `SeedanceUsesSourceDuration` is set. Since `VideoModelId` now names these models `Seedance25Edit` and `Seedance25`, the old names no longer resolve. Other members of this partial class are being moved to the new names in the same pass (Kling lip-sync, avatar, Kling30).

This is a mechanical rename, and each check keeps its logic. Pro maps to `Seedance25Edit` and Fast maps to `Seedance25`. I should confirm that mapping in the catalog, because if it were swapped, the editing check would quietly start targeting the wrong model. The provider bound and the rounding rule stay as they are. The remaining old references across the project, including settings persistence keyed by display name, probably need a look too. Tests should cover three things: `UsesSeedance25Settings` is true for both renamed models under Kie, editing selection triggers only for `Seedance25Edit`, and the duration string keeps fractional seconds for both.